Resetting the valid-values query controls on this form can leave the form frozen. If one of the query combos (category or query) is empty, or a step in the reset throws, the form never unfreezes and stops repainting. The reset should work whether or not the combos have entries, and the form must always unfreeze afterwards.

Right now the code freezes SboForm, then selects entry 0 in ccmbVVQCat and ccmbVVQuery using psk_ByValue. It then moves focus to ccmbFName, disables the category combo, the query combo and the cache checkbox, and finally unfreezes. Passing 0 with psk_ByValue probably searches for an entry whose value is "0", not the first entry, so the select can fail. It can also fail when the combo has no valid values at all. Any exception along the way skips Freeze(false), which leaves the form frozen.

I want the first entry, so I will select by index, and only when ValidValues.Count is greater than zero. I will also use SelectExclusive, so exactly one entry ends up selected. I am putting the work in try/finally so the form always unfreezes, rather than catching and swallowing errors here. The focus-before-disable order stays as it is, since the comment explains why. A test should reset the controls with empty combos and with populated ones, then check that the first entry is selected, the three controls are disabled, and the form is no longer frozen.